When a star generator's collider sits on a child object rather than on the root, the element recycler does not send the generator back to its pool once it leaves play. It stays active. A stationary star generator with a child collider should be recycled like any other element.

In RePooler, the starGenerator branch calls ReleaseStars on the generator and then looks up the GameElement again with obj.GetComponent<GameElement>(). When the collider that touched the recycler belongs to a child, obj is that child. The child has no GameElement, so the lookup comes back null and the generator is never returned to its pool. The fix is to use GetComponentInParent on that lookup, which also finds the root's GameElement when obj is the root itself. I keep the branch's current shape and change only that lookup. I have not checked how the first gameElement is obtained, or whether other branches have the same child-collider problem; that still needs a look.

For the test, I place a star generator, turn off SineX and SineY so it stays still, and call OnEnableByPosition. I add a child named Part on the Obstacles layer with a trigger CircleCollider2D, placed 15 units below the generator. After waiting 0.1 I assert that the generator is inactive. Then I deactivate the child so it does not affect later steps.